Every load method on the generated collections has to copy the collection's forced database group onto its new query by hand. Any method that forgets silently loses the group. Paged and filtered loads should keep a forced group without each method having to remember to pass it on.

Right now `LoadPageBy` and `LoadByExportInvoiceCompletedDynamic` each build a fresh `ExportInvoiceQuery`. When `forceDatabaseGroup > 0`, they call `ForceDataBaseGroup` on it, then hand it to `Load`, which takes the query's group back into the collection. So the group only survives because every method repeats the same guarded line. The collection holding `ManifestScanEventQuery` does the same. I'd rather `Load` itself give the query the collection's group before copying it back. Then these per-method lines can go, in this collection and in the others that share the pattern. I'll update the comments to say where the group now comes from. Keeping the scattered calls would leave the next generated method free to drop the group.

`Load` has to keep the same `> 0` condition, so a collection with no forced group behaves as before. I still need to check what `Load` should do when a caller passes a query that already carries its own group. A test should force a group on the collection, run both `LoadPageBy` and the completed-flag load, and check that the group is still in force afterwards. It should also check that an unforced collection is unchanged.